The test comments in ConfigTests begin with short labels such as "B2:" and "B3:". Outside the test file these labels mean nothing to a reader, and they sit beside comments that already explain what each test checks. I want these labels removed so the comments describe the tests in plain words.

In ConfigTests, some comments above the [Fact] methods begin with a label. ShippedBaseConfigAndConfigSystem and H1AndIniProvidersAndCache carry "B2:" and LocalizedTexts carries "B3:". The rest of each comment already says what the test covers, for example the shipped BaseConfig.xml read through BaseConfig.xml.xslt, or XLIFF texts with fallback to the main language. The label adds nothing a reader can act on. I only drop the prefix and keep the description word for word. The method names here have no such prefix, so they stay as they are.

The same cleanup applies to the DotNetWrapper tests, and there the labels are also in the method names. For example, C1_ReadsValidatesAndExportsAFileWithoutDescriptions becomes ReadsValidatesAndExportsAFileWithoutDescriptions. Renaming is safe because xUnit finds tests through [Fact] and not by name. Any test filter or script that matches the old names probably needs a look. No behaviour changes, so the existing tests should still pass unchanged.